When the event image folder, or a custom destination folder, is set to a path that begins with a slash or backslash (a network share, or a rooted path), uploaded images land in the wrong place. They should go to the configured folder exactly as given.

Right now the upload code builds `baseDir` by calling `Trim` with '/' and '\\' on either `destDir` or `EventImageVisitor.BasePath`. That strips separators from both ends. Any leading separator is lost, so a share path such as `\\server\share\images` or a rooted `/data/images` turns into a relative path. `Path.GetFullPath` then resolves it against the current working directory. Both `fullPath` and `root` are built from that wrong base. The containment check still passes, but the files go to a folder nobody configured. The trim is only there so that joining with "/" does not double a trailing separator, so `TrimEnd` is enough. I keep the `Trim` on `localPath`, because that part is meant to be relative.

The same `Trim` pattern appears in the image visitors, the download queue, and the badge-template cover copy, and I'll switch all of them so they behave the same way. One edge case is a base of just "/". It trims to empty, but appending "/" gives back the root, so that still works.

Tests should cover three things:
- a UNC base keeps its leading double backslash;
- a rooted base stays absolute;
- a base with trailing separators still yields a single separator before the file name.